The background update check that runs at start-up and a manual TKDUPDATE check can run at the same time. Both then write the update queue together, which can leave it inconsistent or duplicated. Only one check at a time should write the queue, so the result stays reliable.

Start launches a background check and stores it in StartCheck. The user can also run TKDUPDATE while that task is still going. The check method reads the session for the current Pid and builds an UpdateCheckSummary. Nothing serialises the body, so two callers can interleave their reads and writes of the queue. The existing _sessionLock probably guards the session data and _idleReports at a finer grain. Reusing it for the whole check risks holding it across slow network work or deadlocking with code that takes it inside, so I want a separate _checkLock. I wrap the whole try block in a lock on it so the read, compare and queue write happen as one unit.

The second caller then waits and re-reads the session after the first finishes, which should give a consistent result rather than a duplicate entry. I still need to check that nothing inside the block waits on StartCheck, since that would deadlock. A test should run two checks concurrently and assert the queue holds each update exactly once.